Once Cancel is called on the task executor, tasks scheduled afterwards should still run and deliver their continuations. Cancel should only suppress continuations of work scheduled before the call. The executor must stay usable after a cancel without being recreated.

The current test checks only that Cancel suppresses both continuations of tasks queued before it, including the one whose task is still blocked on the gate. It never schedules anything after Cancel. The executor probably keeps a single cancellation state for its whole lifetime, so every later task is also treated as cancelled. I plan to give each Cancel its own boundary. Probably Cancel retires the current token source and swaps in a fresh one. Tasks keep the token they captured, and new tasks pick up the new one. A permanent "cancelled" flag would not allow this.

The edge case is a task that finishes after Cancel. The first task is released when the gate is set or when its wait times out. Its continuation, and its failure callback, must stay suppressed. A continuation scheduled afterwards, returning 3, must run on the main thread. The test schedules a third task inside the main-thread block after Cancel. It spins until the queue is non-empty, then sleeps and pumps the main thread so stray continuations can arrive. Finally it asserts the queue holds exactly "continuation 3".